Several client test classes each build their own copy of a DataTable "as the server hands it back", and the ten address columns are listed out in two places. Tests should share one table-building helper and one address column order, so they stay consistent.

Today ClientDialogRulesTests has a private shared table function. It takes a comma-separated column spec, where "Name" gives a string column and "Name:Int32" gives a typed one, plus rows. StubCallerTests has its own addresses function. ClientDialogTests.twoAddresses writes the same ten address columns by hand and then adds AddressTypeID and AddressID as integers. So the address column order of the server's load appears twice, and the generic builder can only be used inside one class. If the server's order changes, one copy could easily be missed.

My plan is to move table into a Friend module so that every test class can call it without a qualifier, and to keep the address order there as one comma-separated constant. The constant is a string because the column spec table takes is a string. That also lets twoAddresses add ":Int32" columns by joining strings. This class keeps its call sites and just loses its private copy. The others switch to table(AddressColumns, ...). I should check that the rows and column types stay the same in each test. The table name changes from "addresses" to "Table", so I need to see whether anything reads that name.